When a sale item has no seller set, the default seller is wrong. The "separate employees by company" parameter works the opposite way: when it is "S", employees from every company are considered, and when it is not, they are filtered by company. Also, when the logged user is flagged as a seller, the code picks the first employee in the company rather than the user's own seller record. The default seller should be the logged user's own employee, filtered by company only when the parameter is "S".

Today `separaFuncPorEmpresa` is set to true when the parameter `E_SEPARA_FUNCIONARIOS_POR_EMPRESA_LOGIN_UNICO` is not "S". Each query treats a true flag as a request to filter by `codi_empresa`. So "S" turns the company filter off, which is the reverse of what the parameter name promises. The fix is to compare with == "S" and to update the comment next to it. The `!separaFuncPorEmpresa || ...` predicates can then stay as they are. The second defect is in the else-if branch that runs when `UsuarioRegistrado.geral_funcionario` has any row with `stat_vendedor`. It calls `First` with only the company predicate, so it returns whatever employee comes first, often another person's. It should select on `codi_usuario` matching the logged user and on `stat_vendedor == true`, which is the condition that gated the branch. That keeps `First` from throwing.

I leave the company filter out of that lookup on purpose. The branch is reached when the company-filtered lookup found nothing. The user is still known to have a seller employee somewhere, so filtering by company again could throw. The following `"AEV".Contains(stat_funcionario)` check stays as it is. Tests should cover three cases: parameter "S" limits the first lookup to the logged company; any other value ignores the company; and the fallback returns the logged user's seller record, not another employee.